Opening a shop category where nothing of that class is equipped throws an exception instead of simply showing no selection. A category with exactly five items, such as the colours, breaks scrolling: equipping the middle one and reopening the category leaves the scroll position invalid instead of at the start. Both should behave gracefully.

`SelectFromUsingCategory` asks `BB_LodoutData` for the equipped item of `SortCategory`. When that comes back null it throws a `NullReferenceException`, so every caller must make sure something is equipped first. An empty equipped slot is a normal state, not an error, so I'll return early and mark nothing. The method should be safe to call whenever a category opens, and callers shouldn't need a guard of their own. I'll update the summary comment to match.

The scroll target is linear between the first two items and the last two, dividing `targetId - overflow` by `_itemsByCategoriy.Count - 5`. With exactly five items that divisor is zero. The middle item is probably the only one that reaches the linear branch, so it gets 0/0, and `horizontalNormalizedPosition` ends up NaN. Clamping the divisor to at least 1 with `Mathf.Max` makes that case give 0, the start, which fits the comment's rule that early items scroll to the start. Counts above five are unchanged. A test should equip the middle colour in a five-item category, reopen the category, and check the position is exactly 0. It should also cover clicking the already selected plane and confirming it keeps its mark, which depends on the duplicate-selection handling in the scroll view behaviour.